Logging an incident can crash the app or produce a broken email attachment. If the settings data or the employee list has not loaded, the loops that read them throw instead of carrying on. If a staff member types a double quote into the incident description, the CSV attachment in the outgoing email gets split into wrong columns. Both situations come from ordinary use and should be handled gracefully, so the incident is recorded and the attachment opens correctly.

AddIncidentAttachment builds a two-line CSV. Every field is wrapped in double quotes, but the description text from Description.m_Description.GetDescription() goes in as it is. Any quote inside the description ends the field early, and the spreadsheet then misreads the rest of the row. The standard CSV rule is to double each embedded quote, so I'll apply Replace("\"", "\"\"") to the description. The other fields are probably dates, times, names and a placeholder, so they seem unlikely to contain quotes. The service user and staff names could still hold one, though, and whether they need the same treatment still needs a look. Commas and newlines inside the description are already fine, because the field is quoted.

The two witness/settings routines loop with foreach over szSettings. When that array is null, for example because the settings query returned nothing, foreach throws a NullReferenceException. Adding a null check and an early return would change the flow, and bFound and the code after the loop would be skipped. Falling back with ?? new string[0][] keeps the existing logic running with zero rows, so bFound stays false and the default path runs. I'll use the same pattern in the other view for szEmployeeDetails and for the statutory notifications ItemsSource. Rows with fewer columns than indexed are a separate concern. Tests should check that a description containing quotes gives a CSV whose last field reads back exactly, and that a null settings array runs without throwing and takes the not-found path.